Three problems in the scan control need fixing. A blocking scan refused as Busy still overwrites the running scan's output type and file name. A TWAIN scan that fails leaves its event handlers attached, so later scans misbehave. Calibrate on a TWAIN scanner reports ScannerNotFound even though a scanner is open. The wanted result: a refused request changes nothing, a failed scan leaves no handlers behind, and calibration on TWAIN returns InvalidParameter.

StartScanBlocking writes imageType and saveFileName as soon as it is entered, before the opened and busy checks. When a non-blocking scan is already running, the Busy return comes too late, because the running scan's output settings have already been replaced. I'll move the two assignments to just after the busy check and log the type parameter instead of the field. In the completion path, when the result is not Success, ScanCompleted is raised but TransferImage and ScanningComplete stay subscribed on twain. A later scan probably subscribes again and gets duplicate callbacks. I'll unsubscribe both, guarded by a twain null check, before raising the event.

I thought about unsubscribing in one place further down, but the failure branch raises the event itself, so the cleanup has to happen there. For Calibrate on TWAIN, a scanner is open and simply can't calibrate without scanning, so InvalidParameter describes the case better than ScannerNotFound. The existing AD215 test needs that expectation updated. Tests should check two things. A StartScanBlocking call made during a running scan returns Busy, and the first scan still writes its PNG to the original path. A feeder sheet that can't be read yields OtherError, and the next scan afterwards still returns three images.